The top bolt on the right-hand side diagonal brace goes in the wrong place when its top fixing is set to a non-standard rail cleat. It currently follows the left-hand bolt X position, so the right brace ignores its own setting. It should follow the right-hand setting so each side can be detailed independently.

In the branch for the right-hand top fixing, where SideDiagonalBraceTopFixingRight is checked, the "RailCleatFirewall" case passes 50 to GetNearestBolt on spBeamRail2. The default case passes 33. The "RailCleatNonStandard" case passes SideDiagonalBraceBoltPositionXLeft. That looks like a copy from the left-hand branch. The right brace takes its offset from the left property, so changing the right value has no effect, and changing the left value moves both braces. The fix is to pass SideDiagonalBraceBoltPositionXRight in that one call. The other arguments stay as they are.

I should check that the left-hand counterpart uses the Left property and not the Right one, because the same copy slip could be there in mirror form. I should also look for any other place that reads the Right top-fixing setting. A test should set different left and right non-standard X positions on a joint with the non-standard cleat on the right. It should then confirm that the right brace's top bolt is the one nearest the right offset on spBeamRail2. It should also confirm that the firewall and default cases still use 50 and 33.